Off Windows, the add-in cannot find its own settings.config and shared parameters file, and its data folders may not exist. Tests must repoint ParameterService.BraledorParametersConfig to copied files by hand. The add-in should instead find the config that ships beside its assembly, and make its data and config folders itself, so that an IPC retrieve works unaided.

In RegistryService, the data-folder property UserDataFolderPath already has a non-Windows branch, but it only returns a path under the temp folder and never makes it. The MSI normally makes these folders, so the comments say they are "guaranteed to exist". The property for the add-in's settings folder and the property for the config folder have no non-Windows branch at all. They go straight into the registry lookup, which probably fails or gives nothing usable. That is why the retrieve tests copy BraledorParameters.txt and override ParameterService.BraledorParametersConfig.

I will add OperatingSystem.IsWindows guards. The settings folder comes from Path.GetDirectoryName of the assembly location, because the build puts settings.config there. The data folder and a ".config" folder inside it are made with Directory.CreateDirectory, which is a no-op when they already exist. Only then does the path come back. The tests can drop the override and the copy. A new test should start an IpcHandler, create the parameter over IPC, run a single retrieve and check both doors get their hardware sets.